When the filter wheel is opened while it is still moving, the open call waits until the wheel reaches slot 0. If it stops at any other slot, opening hangs indefinitely. Opening should finish once the wheel reports any valid slot. Closing should also stop raising errors through the normal error handling.

Right now the open path calls GetPosition. If that read fails or returns -1, the device is marked Busy and the code loops every 100 ms while pos != 0. The comment says it waits for slot 0. But -1 is the only value that means the wheel is still moving. If the wheel comes to rest at slot 3, the loop never exits, because nothing else ends it besides a driver error. The fix is to loop while pos == -1, so any real slot ends the wait. I am not adding a timeout here. That would be a separate change in behaviour, and a driver error still returns false as before. The same loop does not cover an initial failed read that left pos at some other value.

In CloseInternal, ProcessCode(ret) probably throws on a non-success code. Closing should just report success as a bool, so I drop that call and keep the ret == EFW_SUCCESS result. I should check whether callers rely on the close throwing. A test should simulate a wheel that reports -1 a few times and then a nonzero slot, and confirm the open returns. It should also check that a failed close returns false and does not throw.